Sorting the email list by a column, for example "Received", does not reliably survive switching folders. After visiting another folder such as Calendar and returning to Inbox, the list should still show the same sort indicator and order, so users don't have to re-sort every time.

When a folder loads, the saved sort is re-applied only inside the block that hides the progress bar, loading label and cancel button and releases objRdoItems. That is where m_SortingColumn is passed back to mListViewFunctions.lvwBooks_ColumnClick. That block is probably reached only for some loading paths, such as folders with items to enumerate. On other paths, the column header and the item order can fall out of step with m_SortingColumn. I am moving the re-sort after that block so it runs on every load when m_SortingColumn is set, and keeping the COM release where it is. I am also adding an Application.DoEvents call in the per-item loop so the form keeps responding, and the cancel button can be used, during long loads.

The test sorts Inbox by column 3 and checks that the header reads "< Received" and that the first item is "Quarterly report". It then selects Calendar, selects Inbox again, and checks both of those things once more.